In this sliding-piece lock puzzle, the lock does not open when the player makes the move that actually solves it. The solved state is only checked when a piece is clicked, before that piece moves. So after the final correct slide nothing happens until the player clicks again. The lock should open as soon as the last move finishes animating. Clicks made while a piece is still moving must still not start a second move. Without this, players think the puzzle is broken or that they have not solved it.

Right now `Btn_TriggerClick(index)` returns immediately when `BtnIsMove` is set. Otherwise it resets `trueSpriteNumber` to 0 and walks `CanMove` to count how many pieces are in their right place. If the arrangement is complete it calls `LockOpen()` and returns. Only after that does it work out where the clicked piece can slide: toward `NullNumber`, with the special handling around `MoveTrans[6]`. It then starts a move whose completion callback updates `CanMove[NullNumber]` and the slot the piece left, and finally clears `BtnIsMove`.

That order is the cause of the bug. The solved check runs against the board as it was before the move this click triggers. Nothing runs it again once the move ends. The board can be correct while the lock stays shut until some later click re-enters the method and happens to reach the check first.

What I want is for the check to run again whenever a move completes. The counting logic already sits at the top of `Btn_TriggerClick`, so I will reuse it instead of copying it into a separate helper. To do that, the `BtnIsMove` guard moves below the solved check, so the method always evaluates the board first. I also add a comment saying that while moving, the method only checks whether the lock is open. Then each completion callback calls `Btn_TriggerClick(index)` after `CanMove` has been updated and before `BtnIsMove = false`.

Because `BtnIsMove` is still true during that call, the method counts the pieces and possibly calls `LockOpen()`. It then returns at the guard without starting another move. The order inside each callback matters. If the call came after the flag was cleared, it would be treated as a real click and slide the same piece again.

There are many near-identical callbacks: the `NullNumber == 0` branch plus every neighbour case for the other empty slots. Each one needs the same call, or some final moves would still fail to open the lock. I have to go through all of them. A side effect is that clicks during a move now also run the solved check. Those clicks come in while a piece is still travelling. `CanMove` is only updated in the completion callback, so the count should still reflect the board before that move, and the guard still blocks a second move.

One thing still needs a look: whether `LockOpen()` tolerates being called more than once. Clicking on a solved board could already call it again before this change. Now a move-end check followed by another click could do the same. I also want to confirm that the `index` passed back in does not affect the counting part. It probably does not, since the loop is over `CanMove`.

A test should slide pieces into the solved arrangement and check that the lock opens right when the last move finishes, with no extra click. It should check that a move ending in an unsolved arrangement does not open the lock. It should check that clicking any piece while one is moving does not start a second move. And it should check that `BtnIsMove` is false again after every completed move, so normal play continues.